The equipment example's camera commands report success when they shouldn't. A preset entry throws when the direct camera has no preset registration. The output line doesn't separate an operation's actual result from a mere "through the recorder" note. For a direct camera it prints the command class name instead of what happened. The process always exits 0, even when nothing was sent or the command isn't supported. The live command also prints delivery and stream details after a refused logon, which are just empty defaults. Output and exit code should reflect what really happened, so scripts can rely on them.

Today the command handler builds a `what` string per verb and always returns 0. For "presetentry" it casts the result of `PresetEntry` to `PresetEntryInfoCommon` and appends `entry.Result` directly. When the direct camera has no preset registration, that call probably returns null, and the dereference throws. The final line shows either "(through the recorder)", a note that a direct-only verb was not sent, or the direct camera id followed by `DirectCommandText`. That helper returns the command's full type name when the command exists. So even on the direct path, the user sees a class name rather than an outcome.

The root issue is that only preset registration yields a result at all, and there is no place to carry it to the summary line. I'll introduce a local result string set before the switch, with a default of "no result returned". The presetentry case overwrites it with "NotSupported" when `entry` is null, otherwise with `entry.Result.ToString()`. `what` then carries only the verb and number, and the result moves to the end of the line. I considered threading results through each case individually. That would be invented data for operations that genuinely return nothing, so one default string is more honest.

For the summary I compute a single `done` string. With no direct camera it is either the "not sent" message for direct-only verbs or the returned result. With a direct camera, `DirectCommandText` now takes the returned string. It still reports the command name plus `CommandStatus` when the camera lacks the command, but otherwise it passes the returned result through instead of a type name. The line then reads "through the recorder: …" or "-> direct camera N: …" followed by `done`.

The exit code follows from this. It is 0 only when `done` equals the returned string and that string isn't "NotSupported". That covers three failures: a direct-only verb that wasn't sent, a direct camera missing the command, and a null preset entry. One edge case: comparing `done == returned` relies on the unsupported-command text never coinciding with the returned text. Since one starts with a command name like "CameraAutoBackFocus", that seems fine. The switch probably also has an early usage or error return, which I leave alone.

In the live path, the logon result is already computed just before `StopLive`. I'll move `loggedOn` up so the print can use it. On a refused logon the line then shows only the logon result, because uid, delivery, stream, status and ShowMode are defaults from an empty logon info. `StopLive` still uses `loggedOn` to choose between `Normal` and `WARN_LOGINFAIL`, so its behavior is unchanged. The URL dump that follows stays as it is.

A test should check several things. A presetentry against a direct camera lacking preset registration should print "NotSupported" and exit 1 without throwing. A successful preset should print its `Result` and exit 0. A non-preset verb through the recorder should print "no result returned" and exit 0. A direct-only verb with no direct camera should exit 1. Live with a rejected logon should print no uid or delivery fields.